Several names in this code are meaningless. The extension that turns a Vector2 into a WPF Size is called Size2. Vector2.Split takes a parameter called parStep. The abstract Board members ApplyClue, LoadPieceAsync and CreatePiece use p0, p1 and p2 as parameter names. Readers can't tell what these do or what their arguments mean without reading the bodies. Rename them to say what they are. Behaviour must not change, and every caller and override needs to follow, including OverlayPanel's measure pass and the test board.

Right now OverlayPanel.MeasureOverride calls Compute on DocumentSession.Current.Metrics. It then measures each of Tile1 through Tile7 against the Second vector of a metrics region, converted with SizeExtensions.Size2. The comment there warns that the tile-to-region pairing is deliberately not in numeric order and has to match ArrangeOverride. I'll only touch the conversion call and keep every pairing exactly as it is. Size2 just builds a Size from X and Y, so the new name should say that. I'm going with ToSize, the usual conversion verb. The doc comment says negative components throw ArgumentException from Size. That stays true, since only the name changes.

The same cleanup covers the other unclear names. In Vector2.Split the parameter only supplies a ratio through Ratio(), so I'm renaming parStep to aspect and updating the summary to match. The Board abstracts get cell, durationMilliseconds and color for ApplyClue, path for LoadPieceAsync, and size for CreatePiece. The test board in SessionTests overrides these, so its signatures should follow for consistency. Parameter names don't affect overriding in C#, but named-argument call sites would break. I still need to search for any caller passing p0-style named arguments.

Renaming the extension method does break every caller. I'll search the whole project for Size2 and fix each use, not just the seven in OverlayPanel. Nothing here changes behaviour, so a successful build is the main check. The existing tests should keep passing. A small test that ToSize keeps X and Y as Width and Height would pin the conversion.